Several local variables in the enemy AI code have names that say the opposite of what they hold, or that are simply misleading. A flag named `Can` is true when the enemy cannot normal-attack or is paralysed. A variable named `dis` holds an angle. `AccelerationAtt` is a time. `VaildType` is misspelled. These names make the skill-selection and retreat logic hard to read and easy to break by mistake. Please rename them so each name matches its meaning. Behaviour must not change at all, and the explanatory comments should stay consistent with the new names.

In the skill-choosing branch of `AISystem`, when `m_NowSkill` is null or equals `enemy.NmlSkill`, the code reads `enemy.m_BuffContinue.IsNmlAttack` into a local called `Can`. It then proceeds only when `!Can`. So a true value blocks the normal attack, and the flag really means "normal attack is forbidden". Anyone skimming `if (!Can && ...)` reads it as "if the enemy can't attack, attack", which is backwards. The third branch reuses the name `Can` for `IsParalysis`, with the same inverted sense. I want names that state the condition directly: `cannotNmlAttack` for the first two and `isParalysis` for the third. Then `!cannotNmlAttack` and `!isParalysis` read naturally. I keep the property names on `m_BuffContinue` as they are. Changing `IsNmlAttack` would reach into other classes, so I only rename the locals. The odd property name probably deserves its own look later.

In the distance check, `VaildType` is a misspelled local taken from `ValidType` on the skill data. I rename it to `validType`, which matches the field and the local casing convention. The comparison against 1 stays untouched.

In the two keep-away branches, jump-back and walk-back, `AccelerationAtt` is `m_navAgent.speed / m_navAgent.acceleration`. That is the time to reach full speed, and the comment above already describes it that way. `AccelerationTime` says what it is. The comment mentions the variable by name, so it has to change too, or it would point at an identifier that no longer exists. `AccelerationDistance`, `DistanceVal` and `waitTime` keep their names and formulas. I am not touching the timing maths itself here, even though `DistanceVal` can go negative for close targets. That is described in the existing comment, and this change is purely about naming.

In the random-move retreat code, `dis` and `disNext` come from `Vector3.Angle`. They are angles between the candidate move point and the warn object, not distances. I rename them to `angle` and `angleNext`, and the `<` comparison deciding whether to switch to `nextIndex` stays exactly as is. I need to check that no other local named `angle` is already in scope in that method. If one were, the compiler would reject it. The one I know of, `float angle` from `s_SkillMap[...].Angle`, lives in the distance-check method, which is a different scope.

The alternative the code hints at is flipping the boolean sense, for example `bool canNmlAttack = !IsNmlAttack` and testing `canNmlAttack`. I prefer keeping the raw value and naming it honestly. It keeps each condition a single negation, as today, and lowers the risk of a mis-flip in a change meant to alter nothing. Each of the three branches declares its own block-scoped local, so the new names do not collide.

All edits are local renames inside their own blocks, so nothing else in the project needs to change. A rebuild catches any missed reference. For testing, the useful checks are behavioural equivalence. An enemy with the normal-attack block buff set must still skip `NmlSkill`. A paralysed enemy must still skip the distance check on its current skill. The keep-away wait time must come out the same for given speed, acceleration and distance. The retreat point choice must still prefer the index with the larger angle from `m_WarnObject`.